In the Tai Xiu popup, the Tai or Xiu result icon appears as soon as the reveal phase shows the dice. The cover over the dice plays no part in the round. It sits there already draggable, unrelated to the reveal, and does not reset when the next round starts. The wanted behaviour is the usual "nặn" reveal. At the reveal the cover drops over the dice, and the side's icon shows only after the user drags the cover off. When a new round begins, the cover goes away and the icon hides again, so each round reveals the same way.

Right now the popup knows nothing about the cover. ShowDices turns on each die and sets the result icon active straight away, choosing icon_tai or icon_xiu from the sum against NUMBER_TAIXIU. The state handler first sets `_state = info.CurrentState`, then calls ShowDices whenever that state is STATE_REVEAL. The cover is set up from outside as a loose part already able to be dragged, so it is disconnected from the round. I'm giving the popup a `_cover` field of type DiaNanTaiXiu and driving the cover from the round itself rather than presetting its flags.

In ShowDices I keep the icon hidden, still set its sprite name, and call `_cover.StartMove_NanTaiXiu()` so the cover drops over the dice. In Awake I set the cover's `action_ShowKetQua` to turn the icon on, so the icon appears when the drag-off finishes. On the new-round branch, where the icon and result money are already hidden, I call `StartMove_NanTaiXiu(false)` to send the cover away. One edge case matters here. The game-info reply can probably arrive more than once during a reveal, and each repeat would drop the cover again and hide an icon the user has already uncovered. So I show the dice only on the switch into STATE_REVEAL, comparing against the old `_state` before updating it. A popup that opens in the middle of a reveal still sees a switch, provided `_state` does not already hold STATE_REVEAL.

The parts setup has to assign `_cover` and its `originPos_DiaNanTaiXiu`, and it should stop forcing `start_NanTaiXiu` and `can_NanTaiXiu`. The old standalone lobby test that dragged a free-floating cover no longer fits, so that check moves into the round test. That test should pin down several things: the cover settles at y 0 and becomes draggable at the reveal; the icon is absent before the drag; dragging it off shows the correct tai or xiu icon; and once the next game number arrives the icon is gone and the cover is back at 5000.